The test match scene has only a ground collider. Batted balls therefore never meet an outfield fence, which makes test play differ from a real field. The fence belongs about 100 m down both foul lines.

The automated player also taps whenever no other action applies. While batting this swings at every pitch, so outcomes hinge on contact rather than on the flow being tested. At bat the helper should take each pitch, and it should tap only where a tap is actually wanted.

AddGround builds a single GameObject named "Ground" on the CollisionGround layer, with a 1000×1×1000 box centered half a metre below the origin. Nothing else on the field collides, so any ball that leaves the infield simply lands on the ground. I want two outfield fence boxes on the CollisionInFieldWall layer. Each is 5 m tall and 10 m thick. One spans the x=100 line and the other spans the z=100 line, each 110 m long, so together they close the field 100 m down the lines. Three near-identical blocks of GameObject, layer, BoxCollider, center and size setup invite mistakes. I'll factor them into a small helper that takes the name, layer, center and size, and keep AddGround as the single entry point the tests already call.

In PlayUntil the final else calls Tap() unconditionally. Whenever no dialog, pitch button or press sprite is showing, the loop taps, and while batting that swings at every pitch. I'll restrict the fallback tap to when ui.pitchAll is active, which is probably the screen where a tap is expected. In all other states the frame passes with no input, so the batter takes each pitch. The doc comment needs to say that instead of "swings at each pitch".

Taking pitches and adding fences changes how games play out, so some tests that assumed a particular result need loosening. The daily task test should compare the collect count before and after collecting, not assert fixed values. The challenge test's hit timing window moves from 0.35 to 0.3 seconds before the ball's duration ends. What a test should pin down is that PlayUntil still reaches its target states without exceeding maxFrames, because any state that previously advanced only through the blind tap could now stall.